The string split/join helper class that the report model, viewer and data code rely on has an opaque name, `zmBZ`. Readers cannot tell from a call site what it does. It should carry a descriptive name that says it is a string utility. Every caller across the codebase should use that name, and their behaviour should stay exactly as it is.

In ReportBand, `setHDummyExpanderName` and `setFDummyExpanderName` split the incoming string on the token "#%$oz*&^" and add the pieces to `headerDummyExpanderNames` or `footerDummyExpanderNames`. The matching getters fill in the non-empty names and join them back with the same token. All of this goes through `zmBZ.split2` and `zmBZ.join`. The name tells a maintainer nothing. Many other files make the same calls: `split`, `split2`, `join` and `splitByWChar`. I am renaming the class to `StringUtil` and updating every reference. I keep the method names, argument order and separators the same, so behaviour does not change. That includes the documented rule that an empty or null input leaves the list empty rather than null.

The risky places are indirect references. One file aliases the class with `using ArrayUtil = zmBZ;`, and that alias has to point to the new name. I also need to check that no other `StringUtil` type already exists in an imported namespace, which would make calls ambiguous. Other references probably remain in files I have not looked at yet, so a full build is the real check. A round-trip test on the header and footer dummy-expander getters and setters should pin down the unchanged splitting and joining.